When a building window such as the Forge is open and the player switches to another of its tabs, the shell title should still read the building's name. Today only the default tab is checked. Both the title behaviour and its test need to cover tab switches.

The existing test opens each building window from the menu and asserts that the title node under UIRoot/Manager/windowsShell/title reads the building term, for example "Forge_Name". It only looks at the first tab, though. Switching tabs probably makes the shell take its title from whichever tab page is active, so the building name could be replaced by a per-tab label and no test would catch it. I want the title to stay tied to the building on every tab, not to the current page.

I'll extend the Forge case and rename the test to match. After the first title check, I call the existing ShowTab helper with index 4. Then I assert that the Forge_StockTab clone is present under the Forge page, so I know the switch actually happened. Last, I assert the title still reads "Forge_Name". Checking that the tab exists first matters: otherwise the test could pass simply because the tab never changed. If the title logic turns out to be wrong, I still need to look at where tab switching sets the shell title.